Two gaps in person management need fixing. First, `GetPersonInfo`, in both its name-filtered and unfiltered overloads, should treat a null or empty first filter as "no filter". A query with only the second filter set to "10" should then return the matching person and the right total. Second, `RestorePerson` and `ThoroughDeletePerson` should reject a malformed ID list such as "100," with an `ArgumentException`. Bad input must not reach the database or leave a transaction open behind it.

The existing test calls `GetPersonInfo` with the first argument set ("1") and the second null. It never covers the reverse: first argument null or empty, second argument "10". That path probably builds its condition from the first argument without checking for null or empty, so it either fails or filters on an empty value. I will make both overloads skip any filter whose value is null or empty, so null and "" behave the same. The test should check the result rows (the `astnum` and `PersonID` columns), not only that the call returns. It should also check that `total` counts the same rows.

For `RestorePerson` and `ThoroughDeletePerson`, an ID list with a trailing comma probably goes straight into the SQL. That gives a database error after a transaction may already be open. I want to validate every comma-separated entry before opening a connection or transaction, and throw `ArgumentException` on an empty or non-numeric entry. Catching the database error and rolling back would also work, but it still sends bad SQL. The test should assert the exception type and then call `AssertNoOpenTransaction`. After that, a well-formed call should still work normally.